The crop-positioning code in this component keeps a redundant local alias, and similar leftovers sit in other files: needless casts, `.gameObject` hops, `.transform.gameObject` chains. Tidy them so the code reads plainly, with crop placement on the block top behaving exactly as it does now.

In the crop-snapping logic, `convertToInBlockCenter` is computed from the crop's position corrected by `OriginalBase - Base`. It is then copied into a one-letter local `p` that is used exactly once, in `p.XZ_Vector(a + diff)`. The alias adds nothing. It also hides the meaning the descriptive name carries. I'll drop `p` and call `XZ_Vector` on `convertToInBlockCenter` directly. I'll keep `a` and `diff` as they are, because `diff` has its own explanatory comment and the height arithmetic is easier to follow split up.

This is purely behaviour-preserving: `target`, the instant assignment and the non-instant path all receive the same vector. The same spirit applies to the save manager cleanups. Dropping the `(Vector3)` cast is probably fine if `item2.position` is already a `Vector3`, but that type still needs a look. A test placing a crop on a block should show its bottom resting at the block's y + 0.5, as before.